Two guide problems need fixing. A dialogue line with the gradient fade throws when no overDialogue callback was supplied; it should simply finish quietly. Starting a new direction guide while one is active should not fire the old guide's callback, and the new guide's callback and path effect should work.

In the GradientVanish_5 case, the completion handler for m_bg_vanish.Play calls OverDialogue unconditionally. The comment puts the burden on callers to pass overDialogue to Dialogue before any fade line plays, so a fade without one throws at the end of the animation. The callback could also be cleared while the fade is still running. Requiring every caller to comply is fragile. I'll check OverDialogue for null inside the handler, at the moment the fade completes, rather than when Play is called, and update the comment to match. A test should play a fade line with no overDialogue and expect no exception, and a second test should expect the callback to fire once when it is set.

In the direction guide, CloseDirection disposes the previous subscription before the new one starts. It probably also invokes DirectionCallBack and turns off Player.PathEffect. If so, replacing a running guide fires the stale callback as if that guide had finished, and leaves the path effect off. I'll clear DirectionCallBack before calling CloseDirection, then assign the new callBack and activate PathEffect afterwards. I still need to confirm what CloseDirection actually does. A test should replace an active guide and check three things: the old callback does not fire, the new callback does fire when the guide completes, and the path effect is active.